Today, `navigator.serviceWorker` hands a service worker container to any page that has an active URL and a registered provider factory, whatever its scheme or host. Browsers expose service workers only in potentially trustworthy contexts: HTTPS pages, localhost names and loopback addresses. Pages served over plain HTTP from other hosts should get null, so behaviour matches real browsers and scripts that feature-detect work correctly.

The service worker container is reached through the `ServiceWorker` extension on the navigator. That extension should return null unless the active document's URL is potentially trustworthy. I am putting the trust check on `ServiceWorkerContainer` as an internal static `IsPotentially­Trustworthy(Url?)`, so that the container's own registration path can reuse it later. The rule is as follows. A null, invalid or non-HTTP(S) URL is rejected. Https is accepted. For http, the host is accepted if it is "localhost" or ends in ".localhost", compared case-insensitively. It is also accepted if it parses with `IPAddress.TryParse` and `IPAddress.IsLoopback` holds. IPv6 literals arrive with brackets, such as [::1], so I trim '[' and ']' from `HostName` before parsing. A small private `IsHttp` helper keeps the scheme test readable. Both classes drop `partial` because nothing else is meant to extend them.

In the navigator extension, I return null when the active URL is empty or fails the check. Otherwise it falls through to the provider factory, which may still yield null. Tests should pin down several cases: https passes; http on localhost, on sub.localhost, on 127.0.0.1 and on [::1] passes; http on an ordinary host fails; a non-http scheme fails; and a missing active URL gives null. It is probably worth checking how `Url.HostName` renders IPv6 hosts, to confirm the trim is enough.